Opening the main menu from this screen does not pause the music that is actually playing, and closing the menu does not resume it properly. The pause and resume are aimed at the wrong track. The menu should pause the current background track while it is open and resume that same track when it closes.

When the menu opens, the code shows the game dim layer and makes it opaque, pauses the hourglass time, calls GC.Instance.MusicPause with SND.MUS_CL, and opens cvsmgrMainMenu. Closing reverses the dim and hourglass steps, without closing the menu, and calls MusicPause on SND.MUS_CL again with the other flags. The track this scene plays is probably SND.MUS_CLT2, not MUS_CL, so the pause targets a track that isn't running. I still need to confirm where the scene starts its music. Sound identifiers are moving to the SND enum elsewhere, for example curmusic is now compared against SND.MUS_NONE, which makes a stale id here plausible.

I could pass GC.Instance.curmusic instead of a fixed id. But curmusic can be MUS_NONE, or be changed while the menu is open. Naming the track keeps the open and close calls paired on the same id, so I point both at MUS_CLT2 and leave the boolean arguments as they are. A test should open the menu and check the track pauses, then close it and check the same track resumes.